The constructor that sets up DoubleClickImageCommand passes its "can execute" argument as null wrapped in a noisy explicit delegate cast. This makes the wiring harder to read than the neighbouring lines. The command should keep working exactly as today, with the setup reading plainly.

Right now the section view model builds DoubleClickImageCommand by handing RelayCommand an Action<object> bound to OnExecuteDoubleClickImage and a null predicate cast to Func<object, bool>. The cast adds no behaviour. It only pins the null to a delegate type, which the compiler can work out by itself when there is a single matching constructor. I want to drop the cast and pass a bare null, so the line reads like the rest of the constructor.

The one real risk is overload resolution. If RelayCommand has another two-argument constructor whose second parameter is a different reference type, such as Predicate<object>, a bare null becomes ambiguous and the build fails. I still need to look at RelayCommand's constructors before relying on this. If there is such an overload, I keep the cast. Nothing else in the file needs to change, and the event subscription and dispose logic stay as they are. The check that matters is that the project still compiles. Behaviour should also be unchanged: the command still runs OnExecuteDoubleClickImage, and it probably still reports that it can execute when no predicate is supplied.